The AlertSeverity extension methods GetDisplayName and GetHighlightColor name their parameter "state". The GetHighlightColor doc even calls it "the state". This misleads readers and IntelliSense users. The parameter and its docs should say "severity", matching the type they describe.

Both extension methods on AlertSeverity take a parameter called state and switch on it. The XML param tags say "state" as well, and GetHighlightColor describes it as "The state." The name looks copied from an AlertState helper. In a codebase that also has AlertState extensions with their own GetDisplayName, that is confusing. The fix is a plain rename to severity in each signature, in each switch expression, and in the param doc tags, with the description changed to "The severity." I am leaving the method names, the switch cases and the returned resource strings and colours as they are.

These are extension methods, so callers use the this-syntax and the rename breaks no call sites. A named-argument call that passes state: would break, though, so I should search for one. Sibling helpers for AlertHoldType and Activity have the same copy-paste naming, and so does a local variable in a controller, so I am cleaning those up in the same pass. No new test is needed beyond the existing build and behaviour. If there are display-name tests, they should still pass unchanged.